There is no way to send our Google or Tencent cloud blob storage traffic anywhere but the provider's own host. That blocks running against a local emulator or an alternate endpoint for testing. We need a config setting for the API root, with empty meaning the provider's default.

The conf parser reads the Tencent keys (secret id, key, bucket, region) and the global blob throttle from params_ into the config object. Nothing there carries an endpoint override. The Google paths hardcode GOOGLE_API_BASE_URI on their HttpClient or call StorageClient.Create with only the credential. TencentClient.Build takes only bucket, region and credentials. I'll add one lowercase key, "cloudbaseuri", parsed the same TryGetValue way into a new CloudBaseUri string on the config. I'm using one shared setting rather than a per-provider pair because only one provider is active per server.

Other places need updating too. The old-key constants class needs an entry so the JetConvert loader can read the key. The storage client creation and HttpClient base addresses need a helper that falls back to the default when the value is empty. TencentClient.Build needs the extra argument. If the key is missing, CloudBaseUri stays null. The helpers must treat null the same as empty. Tests should pin that an absent key leaves the default host, and that a given value such as a local URI ends up as the base address.